Two problems on the phone app need fixing. On the Firebase debug page, tapping Add with an empty Id should add nothing and ask for a numeric Id. A menu entry should keep working when chosen a second time, such as Email Developer after opening trivia.

On the Firebase debug screen, the Add handler probably uses the Id field without checking it first. A blank Id then either fails or writes a bad Person record. I want Add to show "Please enter a numeric Id" and return early, instead of falling back to a default Id, which would quietly create a record. The existing debug test fits this well: I tap Add on the empty form, dismiss the alert with OK, and then run the normal add, edit and delete flow for Id 7. That flow already ends by asserting that the Persons collection is empty, so it also catches any stray record the empty tap might leave behind.

For the menu, OpenTrivia probably gets there through the menu. In that case, the handler or the selected state from that first choice likely stops a later choice from firing. I still need to check how the menu clears its selection. A test should open trivia, tap Menu again, and expect the Email Developer screen ("email to ") to appear.